When splitting a bill, any line whose rate has paise (for example 12.40 or 12.50) cannot be moved between the original bill and the new split bill. Moving it, either forward or back, just pops up "Please Select Row", even though a row is selected. Whole-number rates work fine. Shops price items in rupees and paise, so splitting has to work for such lines too. The moved quantities should be priced at the actual rate, and the subtotals, VAT and net amounts on both bills should be correct when the split is saved.

The forward and backward move handlers each read the rate from column 3 of the source grid. The forward handler reads dataGridView1 and the backward handler reads dataGridView4. In all four places the text goes through Convert.ToInt32. That covers the branch where the item already exists in the target grid and the branch where a new row is added. Convert.ToInt32 on "12.40" throws a FormatException. The handler's single catch swallows it and shows "Please Select Row". The existing comments even say so: a non-integer rate throws and is reported as a missing selection. So the bug is not the arithmetic. It is the parse.

The rest of each computation already works in doubles. The amount is rate times Convert.ToDouble of the quantity or num3. Discount and calDiscount are doubles, and calDiscount is amount times discount over 100.0. So the fix is to parse the rate with Convert.ToDouble at those four sites. That matches how discount is already read from column 6 a few lines later. I could round or truncate the rate instead, but that would price the moved line wrongly. Changing the catch to give a better message would only make the failure clearer, not fix it. Quantities stay Int32 on purpose: the stock and quantity checks rely on whole units. I am leaving them alone.

A few things still need a look. The rate field has to be able to hold a fractional value. It is assigned from a double product context, but I should confirm it is declared as a double. If it were an int, the assignment would not compile. I should also check how the rate is written back into the grid cells and into the saved bill. If anything downstream formats or parses it as an integer, paise would be lost there too. The catch comment lists the causes of "Please Select Row". Once this is fixed, the non-integer rate no longer belongs on that list, so I'll trim it. The comments explaining the whole-number rule go away with the rule.

Edge cases to keep in mind: a rate like "40" still parses the same as a double, so existing whole-number tests are unaffected. Convert.ToDouble is culture-sensitive in the same way Convert.ToInt32 is. I am not changing that behaviour here, but it is worth remembering for locales that use a comma as the decimal separator.

The test should seed a line at a paise rate, such as 5 × 12.40 taxed at 5 %. It should move part of it forward twice, move part back, and assert that no dialog appeared. Then it should split and save. It should pin the remaining and moved rows: quantity, SubTotal and VAT with two-decimal paise values (for example 37.20 and 1.86 on three units). It should also check both BillPrint totals and that the bill series advances. That proves the rate survives the round trip through both grids, and a regression back to integer parsing would fail the test.